The library scene's script class has a run of public Sequence and GameObject fields with meaningless names like aga, agb and agl through agx. Anyone reading the flow code sees calls such as agh.Play(...) or In(agl, false) and has to hunt down the lookup to learn which scene object is involved. Several of these fields repeat a lookup that a well-named field already does. I want each of these fields named after the scene object it resolves, with a clear marker when it duplicates an existing field, so the flow logic can be read directly. Runtime behaviour must stay exactly as it is.

Today the class mixes two naming styles. Most fields follow the sceneVar_ convention and take the scene object's name, such as sceneVar_Zurich_Library_DestroyPen. A block of others has opaque three-letter names. The fields from aga to agk are Sequences. The fields from agl to agx are GameObjects. Their lookups show that many of them repeat a lookup another field already does. For example, agb looks up "Zurich_Library_DestroyPen", and aga looks up "Zurich_Library_TalkMalachi_Karl_Look_BeforeCake". The flow methods then call agh.Play, agj.Play, agk.Play and so on. When reading code that sets _GlobalVariables_.AutoWalkMarker and then plays agh, you cannot tell the step is an auto-walk without opening the initializer.

The fix is to rename each opaque field after the scene name it resolves. The rename adds a numeric suffix when a field with that base name already exists. The first holder keeps the bare name, so the suffixes start at _2. agb becomes sceneVar_Zurich_Library_DestroyPen_2. The Global_AutoWalkOnly duplicates become _2 through _7 in declaration order. agl, agm and agn become sceneVar_ExitCloseupButton_ConstellationPages_2 to _4. The other GameObjects, from ago to agx, become the matching *_Interaction_2 names. I still need to check those against their lookups so each name matches the string it actually passes.

The code suggests a tempting alternative: drop the duplicates and point callers at the existing fields, so DestroyPen_2 callers would use sceneVar_Zurich_Library_DestroyPen. I'm not doing that. The initializer comment says the two lookups resolve the same name independently. Merging them could change which instance a flow holds if a lookup returns something different at a different point, and it changes behaviour in a job that is meant to be a pure rename. A suffixed name keeps every lookup and every null check as it is. It also makes the duplication visible, so it can be merged later as a separate, deliberate step.

Because the class is partial, the rename has to reach every file that uses these fields. That includes the field declarations, the initializer assignments and the flow methods that play or pass them. Comments that mention the old names also need updating, such as the one listing the order agp, agq … agx in point_7fcac0bc. Another diagram class has the same problem with gi, gj, gv and others. I'll apply the same scheme there, with suffixes counted per class. I also need to check whether anything refers to these fields by string, for example through reflection or serialized scene data. They are public fields on a component, so a rename could drop serialized values if any are assigned in the editor and not only in code. The initializer assigns them from Find calls, so this is probably fine, but it still needs a check.

There are edge cases in choosing names. A new suffixed name must not collide with an existing field. Numbering must follow declaration order consistently, so the _N order matches the order the fields are read in. Type mismatches such as a Sequence field assigned from FindSceneBehaviorObject<ISequence> stay as they are, because fixing them is out of scope.

For verification, the project must compile with no remaining reference to an old name. A check should pin down that each renamed field is assigned from the same scene-name string as before. It should also confirm that the flows still do the same thing in the same order. The Otherwise branch should still play the Look_BeforeCake sequence. The first-time branch should still play the MalachiSitsDown duplicate. The auto-walk marker should still be set before sceneVar_Global_AutoWalkOnly_6 and sceneVar_Global_AutoWalkOnly_7 play. The constellation page close path should still pass the second ExitCloseupButton object with false.